The /pending, /about and /updates slash commands work by faking a key press (Q, F2 and U with no modifiers). That ties each command to whatever those bare keys happen to do in the focused control at that moment, rather than to the action the command names. A plain letter key is the kind of thing that could instead be typed into a text box or reassigned later. Typing one of these commands should open the pending-changes panel, the About window or the update check, no matter where focus is or how keys are mapped.

Right now the command list in MainWindow wires most panel and window commands through Press(key, modifiers), replaying a keyboard shortcut. That is tolerable for Ctrl combinations like /history or /resync. For /pending, /about and /updates, though, it replays plain Q, F2 and U with KeyModifiers.None. A bare Q or U looks like ordinary typing and probably depends on focus and on whatever handles keys first. So the command is only as reliable as that key route.

The list already has dedicated handlers for some entries, such as list.WebsiteCommand, list.CommunityCommand and list.ReportCommand, and these call the action directly. I'll follow that pattern and give the list PendingCommand, AboutCommand and UpdatesCommand, then pass those in place of the Press lambdas. I'd rather do that than add more Press variants or special-case focus, because the command should name the action, not a key. I'll leave the Ctrl-based entries alone for now, since their shortcuts are less ambiguous.

These handlers live on the command list type in another file, so they need to be defined there. Each one has to reach the same code the key handler runs today, so that the shortcut and the command stay in step. I still need to check that the Q, F2 and U key bindings keep working on their own. A test should type each of the three commands while a text input has focus. It should then confirm that the pending panel, the About window and the update check appear, and that no stray character lands in the input.